The task edit form receives the sender mailbox's stored password back from GetTaskInfo. The password should no longer be sent back to the form. Leaving the password box empty on an update should keep the stored password instead of failing or wiping it. Separately, a fixed execute-time list such as "08:00;18:30;later" should be saved as just the valid times.

Today GetTaskInfo returns task.Email_Pwd as pwd, so the edit form is pre-filled with the stored password. Setting rejects any request whose SendEmailPwd is empty, and the update branch copies SendEmailPwd straight into existmodel.Email_Pwd. Once pwd comes back as "", saving an edit without retyping the password would be refused with "参数有误". If it got through, it would blank the stored password. So the empty-password check has to apply only when Action is not "update". In the update branch, an empty value keeps existmodel.Email_Pwd. Adds still require a password, because a new task has nothing stored to fall back on. I'll leave a short comment on the update assignment explaining why an empty value is ignored.

For the execute times, the validation loop builds `times`, probably only from the entries that parse, with a trailing ';'. The raw model.ExecuteTime is probably what feeds the task plan later, so junk entries like "later" end up in TaskMes. Writing times.TrimEnd(';') back into model.ExecuteTime makes the stored plan match what was validated. The test should check three things. TaskMes ends with "|TigerType=4|DefinedTigerTime=08:00;18:30" when "later" is appended. An update with an empty password still succeeds and leaves Email_Pwd as "p". GetTaskInfo returns pwd as "".